The enumerations in Common.Enums that describe JPK code kinds and register types have been reworked, and this dekret insert control still refers to the old member names. It no longer builds. It needs to use the current names while keeping its current behaviour. The JPK code picker should still get two groups of codes for the purchase register. The marking lookup should still get the marking codes. The mirrored sales document created during posting should still be flagged as a sales-register entry. Until then, the dekret insert screens cannot be built or used.

When the control initialises, it fills the JPK code picker from two `GetKodyJpkByType` calls, both for `TypRejestru.Zakupu`. Today those use `JpkKodRodzaj.KodyNabycia` and then `KodySWiadczenia`, and the second result is appended to the first with `AddRange`. The marking lookup `oznaczenieLookUpEdit` is filled from `InnaCechadok`. Later, when the extra sales document `doc3` is built from `EwidencjeSprzedaz` entry 13, its type is set to `TypRejestru.Sprzedazy`. None of these members exist any more under those names. `JpkKodRodzaj` now has `Zakup_WNT_Import`, `Sprzedaz_WNT_Import` and `Oznaczenie`, and `TypRejestru` spells the sales member `Sprzedaz`.

I am renaming the references in place and not restructuring how the sources are assembled. The control's logic is fine; only the identifiers broke. I map `KodyNabycia` to `Zakup_WNT_Import`, `KodySWiadczenia` to `Sprzedaz_WNT_Import`, `InnaCechadok` to `Oznaczenie`, and `Sprzedazy` to `Sprzedaz`. I keep this file's order: the purchase-side group is loaded first and the other group is appended. The sibling dekret control gets the same treatment, but there the new call order is `Sprzedaz_WNT_Import` first and then `Zakup_WNT_Import`. So the ordering differs between the two controls, and that is probably worth a look. That sibling control also gets renamed special-case members and stores the deduction by index. Those are separate concerns and not part of this file.

What I cannot confirm from here is whether each new member covers the same set of codes as the old one. The names suggest it, but I should check the enum and the code tables behind `GetKodyJpkByType`. A test should load the control and check that the picker contains both groups for the purchase register. It should check that the marking lookup holds only marking codes. It should also check that the generated `doc3` carries `TypRejestru.Sprzedaz` with `Dekretuj` false.